The test helper that fills in a line in the InStorageEdit or InChsStorageEdit dialog asks every caller to pass the name of the button to press. Every call passes the same save handler, and the "confirm storage" option in the doc comment is never used. This makes each call longer and noisier, and it suggests a choice the tests never exercise. The helper should just fill the line and save. Callers should give only the key, name, count and price. The behaviour and assertions of the existing tests must stay exactly the same.

The generic helper EditLine<T> takes a key, name, count, price and a button string. It registers a handler with OnDialog<T>. That handler sets the fields it is given, including nebPrice. It then sets cboUnit and cboSupplyFactory to their first entry and calls Click(edit, button). The doc comment says button can be "btnSave_Click" for saving or "btnOK_Click" for confirming storage. Every call site in the file passes "btnSave_Click" for both dialog types: the new-voucher test on the Western and Chinese tabs, and the edit test that passes null for key and name. The extra parameter is dead flexibility. It repeats the same literal at each call and keeps a misleading option alive in the documentation.

I plan to drop the parameter and hard-code Click(edit, "btnSave_Click") inside the helper. I will also trim the comment so it says the helper presses save, and keep the note that a null key or name leaves those fields unchanged. I considered keeping the parameter with a default value of "btnSave_Click". That would keep the call sites short, but it would still advertise an OK path that no test drives. If someone later needs btnOK_Click, they can add it back with a test that actually uses it. A default argument would also keep the stale comment about two buttons.

All call sites have to drop the last argument: the two InStorageEdit lines and the one InChsStorageEdit line in the new-voucher test, plus the two edits in the modify test. The generic constraint where T : Form stays as it is. The handler body also stays as it is, including the unit and supplier selection at index 0. Since every caller already passed the save handler name, the runtime behaviour is identical. The grid contents, ChsCode lookup, the "总金额：4.50" label, the Count checks and the MdcChsBatch count should all come out as before.

There are few edge cases. The null key and name path is unchanged, because only the button argument goes away. I should still search the project for any other caller of EditLine<T> that might pass "btnOK_Click". I expect there are none, because the helper is a private static in this test class, but the compiler will flag any caller I miss. The Private.Call usage for the form's cell handlers is unrelated and needs no change.

No new test is needed, since this is a test-only cleanup. The existing tests should pin down that saving through the helper still writes the Western rows 6901 and 6902 and the Chinese row 00000001 with the expected counts. They should also confirm that the edit flow still updates Count to 12 and 6. If those pass unchanged, the refactor has preserved the dialogs' save path.